When a player deposits the last of the berries they are holding into a task's deposit box, the berries stay visibly in the player's hand after the panel closes, even though the inventory has none left. Closing the deposit panel should leave the hand matching the inventory, empty in this case.

The deposit panel's OnPanelIsClosing only closes the floating item describer. Depositing removes the items from the player inventory, but nothing then tells the held-item visual to update, so the object stays under Player.instance.hand. The fix I'd rather use is to refresh the held item when the panel closes, calling InventoryManager's RefreshHeldItem with SelectedHotbarItem(). That catches every kind of deposit, partial or full, in one place. The other choice is to refresh after each deposit click, which would also need to know whether the removed stack was the one being held. A partial deposit should just re-show the same item, which looks harmless, but that still needs a look.

The test adds 2 WildBerries, checks the hand has one child, and sets a DepositTest ahead that requires 2 berries for houseFixUp0. It opens the panel with Context1, clicks the first item's "btn", then cancels. It asserts the inventory count is 0 and the hand child count is 0 after the frames pass.